The brigade leader's letter, BRYGADPOW, does not work properly when run from its report item. The letter has no parameter step of its own, so it is not given the values it needs: the number, the allowance's date and percent, the letter's date, the sort order and whether dismissed staff are left out. The withdrawal letter BRYGADODW is its sibling and asks for exactly these values. BRYGADPOW should take the same parameters and print for an employee who is in work. The P1 report tests should also cover it.

BRYGADPOW's report class starts at A00, which checks whether datap is empty. There is no parameter routine before it, so nothing sets up the values the letter reads, and running the item probably gives dialogs or an empty print. BRYGADODW, the withdrawal letter, already has a 99 routine that defines the same set. So I give BRYGADPOW an A99 that calls RunAlgor("BRYGADODW", 99). I prefer that to copying the parameter definitions into BRYGADPOW, because two copies would drift apart. I still need to confirm that BRYGADODW's 99 routine only declares parameters and does not also run selection that belongs to that letter alone.

In the P1 report test class I add a fact for the new case. It logs in a fresh user, inserts a ka_perso row marked prac = 'P' and gives it a ka_umowy contract starting 2026-01-01, so the person counts as in work. It then runs TBMMP1RAPBRYGADPOW with WarSelekt narrowed to that nr_prac. The test asserts that no dialog came up and that some spooled line, read through S1ReportTests.AllLines, starts with "BRYGADPOW;STR;" and contains the surname. It then disposes the form. The assertion should pin down that a real letter page prints for the selected person, not just that the run finishes without error.

While I'm in this file, the SIKK02 test passes datastan as the string "2026-05-13". The parameter is a date, and the script base probably treats it as a DateTime, so I pass new DateTime(2026, 5, 13) instead. That keeps the test's input the same type the dialog would supply. I also widen the class summary to mention BRYGADPOW taking its sibling's parameters.